In the garage screen code, several local variables have names that say nothing about what they hold, such as `tempIdx`, `maintain`, `isresting`, `maintain2`, `isresting2`, `bAb`, `lastColorIdx` and `maintainFix`. Some are also misleading: `lastColorIdx` actually holds the car's default colour from its config. This makes the car selection, maintenance and downloaded-car checks hard to read and easy to get wrong when edited. I want these locals to have names that say what they mean. The garage must behave exactly as it does now. The same clean-up of misspelled or vague locals is going on in other scripts.

Picking the car for a match works in two steps. A loop walks `carCfgs` from the last index down. For the first car whose `carRangeId` equals `match.needCarRange` and that is unlocked, not resting and below `MAX_MAINTAIN_NUM` reduced maintenance, it stores the index in `tempIdx` and stops. Then two booleans, `maintain` and `isresting`, describe the current car. If the current car fits the range and is neither worn out nor resting, it is kept. Otherwise `tempIdx` is used if it was set, and a fallback applies if not. Once `idx` is chosen, `maintain2` and `isresting2` are computed again for that car before `LocalDB.updateCurCarIdx` is called. The names hide which car each flag describes, and the trailing "2" is the only thing telling the two pairs apart.

I want names that carry that meaning. `tempIdx` becomes `readyCarIdx`, because it is the first car that is ready to race. The pair about the current car becomes `curCarNeedsMaintain` and `curCarResting`. The pair about the chosen car becomes `needsMaintain` and `isResting`. The inner names need the `curCar` prefix for more than readability. The outer pair sits in the enclosing method block, and C# does not allow a nested block to declare a local with the same name as a local in an enclosing scope, even if the outer one is declared further down. So reusing `needsMaintain` inside the branch would not compile.

Further down there are more unclear names. `bAb` holds `LocalDB.GetAB_car` for the car's name, and the comment there says it records whether the car has been downloaded, so `abDownloaded` fits. The condition "not an AB car, or downloaded" then reads the way the comment states it. `lastColorIdx` comes from `getColorIdx(cfg.color)`, which is the config's colour, and the nearby comment speaks of restoring the default colour's unlock state. "last" suggests the previously chosen colour, so `defaultColorIdx` is more accurate. `maintainFix` drives whether `Btn-Next` or `NeedsMaintain` is shown, and `needsMaintain` describes that directly. That one lives in an `else` block of what is probably a different method from the earlier `needsMaintain`. I still need to confirm the two scopes do not overlap, or the compiler will reject it.

I am keeping this to renames and not restructuring, for example pulling the repeated "worn out or resting" checks into a helper. A helper would change how the code is shaped at several call sites and mix a behaviour-sensitive refactor into a readability pass. The other scripts being cleaned in the same sweep are also pure renames (`taped`, `reslut`, `campign`, `tmp`, `temp`, `Idx`). Keeping this file the same makes review a matter of checking that every use moved with its declaration.

The risk is a missed occurrence or a name clash, not a change in logic. Every comparison stays as it is: `>=` against `MAX_MAINTAIN_NUM`, `> 0` on the maintenance start time, and the `>= 50` check on the `New` badge. I have to make sure each renamed variable is replaced at every reference within its scope. In particular, the `else if` that tests and then assigns the ready index must use the new name in both places. No identifier here is public or serialized, so no inspector values or other scripts depend on these names.

Since nothing should change in behaviour, the main check is that the project compiles and the garage behaves as before. If I write tests, they should pin the selection order. The current car is kept when it matches the range and is ready. Otherwise the ready car found scanning from the highest index down is chosen, and a worn-out or resting pick does not update the current car index. A further check should cover the AB-car panel: `AB_CarLocked` is hidden for non-AB cars and for AB cars already downloaded.